When exporting the three-phase power lines to KML, each phase's LineString takes its altitude mode from the line-mode combo box. That lets the output carry a mode we don't want for these lines. The lines should always be written relative to ground, so they sit correctly above the terrain in the viewer, whatever the combo box shows.

In the loop over k, each phase line is built by concatenating the placemark name, description, style URL and a LineString. The altitudeMode element gets its value from LineModecomboBox1.Text, followed by linemodend and the coordinates. Whatever text the combo box holds goes straight into the KML, so the output depends on the UI state. The phase lines should always use relativeToGround. The style call for each line, creatlinearraystyle with the normal and highlight scale values, stays the same.

The smallest fix is to write relativeToGround as a literal in that string in place of the combo box text. The combo box itself can stay. Other placemarks may still read it, and that needs a look before deciding whether it is dead. I should also check that linemodend still closes the altitudeMode tag correctly. A test should export a file and confirm that every "第N相线" placemark contains <altitudeMode>relativeToGround</altitudeMode>, whatever the combo box selection.